In the bulk file upload and bulk file register methods, the access-control helper is a local called `oUser`. The name suggests a user record, but the object is a `CAccessControl` used only to validate the caller's token via `ManageLogin`. Readers misread what the check does. Rename it so the variable clearly names the access-control object, in both methods. Behaviour must not change.

Both bulk methods, the one taking `bulkFileUploadRequest` and the one taking `bulkFileRegisterRequest`, build a `CAccessControl` from `moBaton` alongside `CDiagnostics` and `CDocument` locals. They then call `ManageLogin` on it with the request token and a `tokenExpired` ref flag. A result of -1 is treated as a failed login, and the response token is cleared if the token expired. The local is called `oUser`, which reads like a user entity rather than the access-control service it is. Anyone scanning the login check could assume it loads or checks a user object.

I'll rename it to `objCAccessControl`, matching the type name, in each method. That means changing the declaration and the single `ManageLogin` call in each. The name is local to each method body, so nothing outside them can depend on it. I don't want a shorter, freer name here, because naming after the type makes it obvious at the call site which class does the token check. I'm leaving the `oDocument` and `diag` locals alone to keep this focused. Still worth a look: whether other methods nearby use `oUser` for the same type and would benefit from the same rename for consistency.

Nothing about the constructor arguments, the -1 comparison or the token-clearing path changes. The only risk is a missed reference, which the compiler would catch. No new test is needed. Existing tests of the expired-token and invalid-token paths for both bulk calls should still pass unchanged.